The group business object in the security layer no longer builds against the current shared tooling. Calls that pass the execution context by parameter name, the null check on the looked-up group and related call sites across the security and payroll code are rejected or ambiguous. In addition, the group's validation rules cannot be obtained per field (name and description), so callers cannot check one field the way saving does. I want the code to compile again with unchanged behaviour, and the group's per-field rules to be available in the order saving applies them.

Today the group validation looks up a group whose description matches, then reports SEGURIDAD_NombreGrupoNoValida when `!existingGroup.IsNull()`. The permission check requests the Update and Create tickets through `SeguFuncs.GetAuthorizeRequestAsync`, passing the context with the named argument `executionContext: dpCx`, and the group passes only when `HasValidTicket` holds for both. Both forms depend on how the tooling exposes its helpers. The named argument probably no longer matches the parameter name, and `IsNull` probably no longer resolves on this type. The same pattern breaks elsewhere: `FirstOrDefaultAsync` without a type argument on SelectMax and SelectCount queries, `HandleError` taking loose trailing arguments, and `GetActivitiesLog` with a single argument.

I use the plainest forms that keep behaviour the same. A direct `!= null` comparison does what `IsNull` did here. Passing `null, dpCx` by position still sends no log detail and hands over the same context, and it no longer depends on the parameter's name. I still need to confirm that the positional slot before the context really is the log detail, so that nothing shifts. The other call sites need the same treatment: explicit `<decimal>`, `<int>` or `<string>` on `FirstOrDefaultAsync`, `new object[] { ... }` for the message arguments, and `GetModuloAsync` exposed on `SeguFuncs`.

For the per-field rules, I build a list of `ValidationItem<segu_Grupos>` entries. Name validation comes first and description validation second, which should match the order SaveAsync applies them. Each entry is keyed by the member names from `GetMemberNames`, so a caller can run only the rule for the field it is editing. A test should check that a duplicate description still raises the error and that a group lacking either ticket is still rejected. It should also check that the list returns the name rule first and the description rule second, each keyed by its own field.